When an AI entity has an owner id but no server entity currently exists for that actor, building the AI Sight debug label throws a null reference. The label should still be produced, falling back to the entity id and actor id, so debugging does not crash.

The label builder for AI Sight first checks hasOwnerId and then looks up the owner through _contexts.server.GetEntityWithActor(entity.ownerId.Value). It reads hasPlayerName straight off the result. That lookup probably returns null when the actor has left or has not been created yet, and in that case the property access throws. The existing fallback string, which carries entity_id and actor_id, already fits "no player name known", so I want a missing server entity to produce that same string rather than crash.

The simplest fix is a null check placed ahead of the hasPlayerName test in the same condition. I prefer it to adding a separate branch or a new message, because the output stays the same as in the no-name case. The AI Controller label does the same lookup through ownerActor, so it needs the identical guard. A test should set an ownerId for which no server actor exists and check that the fallback string comes back.